Three calendar and date-field behaviours are wrong and are not pinned by tests. When a date field is taken off its form, its button stays behind as an orphan control. When the user edits the calendar's year and presses Tab, the year they typed should be committed and focus should move on to the next control. When the first weekday is left to the system locale, a locale whose week starts on a day other than Monday or Sunday, such as Saturday, leaves the setting at 99. That is not a real weekday.

The date-field test already drives the context menu, the double-click shortcut and the calendar dialog with Escape. Its end is the natural place to check removal. After the dialog closes, I take the date field off the form and count the SLEButton controls still on it. The field's OnParentChanged currently calls this.Parent.Controls.Add(oPB). On removal the new parent is null, so the button never leaves. Setting oPB.Parent to the field's parent instead moves the button along with the field, and detaches it when that parent is null. The count should then be one, which is probably the button of the other control on the form. I am asserting that exact number, not just "fewer than before".

The Tab case needs a bare calendar with a text box below it, so there is somewhere for focus to go. I open the year editor through EditYear, set oYearSle.Value to 2030, and type Tab into the spinner. Then I read CurrentDate.Year and whether the text box has focus. The calendar's click path calls handleYearSLE but leaves dStartDate at the old position. So dStartDate should follow dCurrent right after the year is handled. The CurrentDate setter's repaint test also compared val with its own month bounds, which can never be true. Comparing against dCurrent's month makes it mean what it says. The test expects "2030 True".

For the locale, the FirstDayoftheweek setter maps only the answers "0" (Monday) and "6" (Sunday) and leaves everything else at 99. The locale counts Monday as "0" through Sunday as "6", while the calendar counts Sunday as 1 through Saturday as 7. So "1" to "5" map to character code minus 46, which turns "5" into 7. Adding just a Saturday case would leave Tuesday to Friday broken, so I map the whole range.

To test this I build a fa_IR locale with localedef into a temporary directory and point LOCPATH and LC_ALL at it. Then I construct a Calendar with FirstDayoftheweek set to 99 and read FirstDayOfWeek. I clear both variables before asserting, so later tests do not inherit the locale. The test depends on localedef being available. If the locale fails to build, the value stays at 99 and the assertion fails visibly rather than passing by accident.